When writing a log line fails partway, for example because the message and its arguments do not match the format, the log file is left open. Later writes may then fail or the file may stay locked. The writer should always be released, whether or not the write succeeds.

Right now DebugLog opens a StreamWriter with File.AppendText on _logFile. It writes either a blank line (empty message) or the formatted msg with args, then flushes. The Close call only runs at the end of the method. If WriteLine(msg, args) throws, say a FormatException from a bad placeholder, or if Flush throws on an IO error, the exception skips Close. The handle stays open until the finalizer runs, and the next append to the same file can fail on it.

I'll put the writing in a try and the null-checked Close in a finally. The existing branches stay as they are: an empty message writes a blank line and a null message writes nothing. A using block would also work. The try/finally keeps the current sw != null checks and the way the method is laid out. A test should log a mismatched format string, catch the exception, and then check that a second log call to the same file succeeds.